The two checkbox handlers in the filter panel control, one for category filters and one for column visibility, name their local checkbox variables in ways that break the C# convention for locals. One is PascalCase with a "Cbx" prefix and a misspelling ("CbxCategry"). The other ("CbxColumns") suggests a combo box or a collection, not a single checkbox. This makes the handlers harder to read and search. I want both locals renamed to a clear, correctly spelled, camelCase name. Behaviour must not change at all: filter lists, column visibility and saved settings stay exactly as they are.

Both CkbCategory_OnChecked and CkbColumns_OnChecked cast the sender to a CheckBox and keep it in a local variable. The category handler calls that local CbxCategry, and the column handler calls it CbxColumns. Each then reads IsChecked and Tag from it. The category handler calls AddFilterCategory or RemoveFilterCategory with the Tag text. The column handler parses the Tag as an int index. It adds or removes that index in pageMatrix or pageScanner ColumnsList depending on IsMatrixPanel, then calls HideShowColumn and saves both column lists. The names are PascalCase like members, carry a combo-box prefix although the object is a checkbox, and one is misspelled. Because both handlers deal with exactly one checkbox, I'll name each local simply checkbox.

The rename stays local, and each variable is scoped to its own method. I still need to check that neither method has a parameter, field or property called checkbox that the new name could shadow or clash with. The other members the methods use (isResetingSettings, pageScanner, pageMatrix, IsMatrixPanel) keep their names. I'm not touching their spelling or structure. The `as` cast without a null check stays as it is. The existing comments about the three-state null value and the non-numeric Tag still apply unchanged.

Every reference inside each method has to change together: the IsChecked checks, the bool casts, the Tag reads and the HideShowColumn argument. A missed one fails to compile, so a build is the main check. Any existing tests of these handlers, such as checking a category or column box and asserting the filter list, ColumnsList and saved output, should pass unchanged. Nothing new needs testing, because behaviour is identical.